On Mono, the settings file sometimes ends up empty after the main window starts. The startup backup saves the user settings on a background task, and at the same time the version-check worker upgrades and reloads those settings. The two must not overlap, so the settings survive startup.

In BgwCheckVersion_DoWork, the database backup is started with Task.Run and forgotten. The worker carries on with the version check and cloud backup, then calls ICommon.GetActiveData and ICommon.GetRegistCodeProperty. GetActiveData upgrades and reloads the user settings, and ICommon.BackupFile saves them. Mono rewrites the settings file in place, so when a save on one thread meets an upgrade or reload on another, the file can be left empty. I will keep the Task that Task.Run returns and wait on it just before GetActiveData. The backup then still overlaps the version check, and only the settings access is serialized. A lock inside the settings code would reach further than this one known race.

BgwCheckVersion_DoWork runs on a background worker, so the wait should not freeze the UI. Any exception from the backup would now come out of Wait, which is worth a look.

The tests currently work around this by counting busy pool threads before a start. That helper should move into the shared Ui class and wait until the pool has been quiet for a while, because one task may queue the next as it ends. MainWindowTests.Show and the skin test should use it. The per-test Dispose waits can then go. A test should pin down that the settings are still readable after the main window starts.